The bottom menu's sliding panel opens its shop (Booster) and Achievements pages empty: nothing fills them with a cell per shop content or per achievement. Players need those pages to list what can be bought and what can be earned. The GUI test for the panel's show, switch and close events should also run on these two pages, since they are the ones the panel will fill.

Today the panel test builds a GUISlidingMenu with two roots typed Upgrade and House. It shows Upgrade, waits 0.5, then shows House. It asserts the exact order "show Upgrade", "shown Upgrade", "show House", "shown House", checks that only the house root is active, and closes through the close button. The panel is about to fill the Booster and Achievements roots with cells when it first shows, so the switching test should use those two types. I keep the game objects named upgrade and house, because only their roles as roots matter. The event strings follow the type names, so both assertions change to Booster and Achievements.

The cell building has to skip a content type the panel's list lacks, so a panel set up without one of them still works. Since the test panel now does have Booster and Achievements roots, I still need to check that its setup gives cell templates, or that first show copes without them, so the test doesn't break for an unrelated reason. The test should keep pinning the order of show and shown events across a switch and that only the newly shown root stays active.